Embedded TrueType fonts in generated PDFs are marked as embedded but not as subsets, because the base font name has no subset tag in front of it. Viewers and tools like pdffonts then report "sub: no". Fonts written as embedded subsets should carry the standard six-capital-letter tag in their name, and the tests should expect that.

Right now the font loader sets m_EmbedLoaded once it has read the glyph tables, and m_AsciiName stays the plain font name. The PDF name therefore lacks the "ABCDEF+" prefix that marks a subset, and pdffonts shows the sub column as "no". My plan is for the loader to build a tag of six capital letters from a shared counter that it increments with Interlocked, so each subset font gets its own tag even when several threads load fonts at once. It writes the digits in base 26 from the right, and the tag goes in front of m_AsciiName.

That breaks the test helper FontLine, since it matches pdffonts' name column against the plain name. I will strip a leading "[A-Z]{6}+" before comparing, because the tag depends on load order and is not predictable. The embedding test should then check three columns, Identity-H, emb yes and sub yes, so the subset flag is pinned down as well.